The ambient per-request context that sensors, handlers and callback actions receive through their constructors is typed as IMeldeRix, an unclear name that says nothing about its role. We want it exposed under a descriptive name as the agent context, so constructor signatures read clearly across the agent.

Right now NetFrameworkCsrfRequestHandler takes an IMeldeRix and reads only its Request property into requestContext. It then evaluates protect.enable and the CSRF rule mode through ruleModeEvaluator. The type name is the problem: a reader can't tell that it bundles the Request and Assess contexts. The rename to IAgentContext is mechanical. It changes the parameter type and name here and reads agentContext.Request, and the config, CSRF-mode and helper logic stays as it is.

Because the interface is injected in many places, every consumer has to move in the same pass or the build breaks. That includes ResponseAnalysisHandler, both MvcControllerActionBindingCallbackAction variants, WebApiInvokeCallbackAction, EventControllerCommon, the sensor controllers, the second NetFrameworkCsrfRequestHandler and Clr4DataFlowActionCreator, plus their XML doc param tags. The interface declaration and the DI registration also probably need to change. Tests that construct these handlers with mocks of the old type need updating. They should confirm that requestContext still comes from the injected context's Request.